Three test classes that drive the Astro RS485 window each carry their own copies of the same small steps: starting the app and showing the form, connecting over TCP, clicking a ribbon item, reading and setting control text, and getting lookup edits. The copies have already drifted; only one of them sets the slave id when connecting. The profile tests should drive the window through one shared set of steps so every test does this the same way. The rejected-long-name save test should also confirm that the whole name is left selected for the user to fix.

The profile tests' constructor calls App.Start, creates the form and shows it. Unlike the device tests' private Open, it does not pump messages afterwards. The profile tests' read test connects by clicking the client-mode button, typing 127.0.0.1 and the device port, and clicking connect. It never touches lue_Connection_SlaveId2. The device tests' private ConnectTcp does set the slave id, and a helper in another test file has a third variant. Page, Text, Texts and Lue in the profile tests wrap App.Get the same way the other files' private helpers do.

Shared static helpers are going into App: a generic Open, Close, ConnectTcp, a Ribbon click, and ControlText, SetText, Lookup, Value, TabPage, Status and Registers. Each test class then drops its copies. I am keeping the profile tests' short private wrappers, such as Lue, Text, Texts and Page, so the test bodies read the same, but they now forward to App. The other option is to call App directly everywhere, which is what the device tests and the third file do now. For the profile tests, thin forwarders keep the existing call sites untouched and put the logic in one place.

There are two behaviour shifts to keep in mind. Open now pumps Application.DoEvents after Show, which the profile constructor did not do. ConnectTcp now also sets the slave lookup to 1 by default, which the profile read test never did. If 1 is not already a valid or default slave id in that lookup, the read test's outcome could change, so that still needs a check. ConnectTcp takes the port as an object and calls ToString on it, so passing device.Port directly is fine. The device tests lose their System.Net and Peltevel.Communication usings once Registers moves; App gains them.

For the save-name test, when the profile is "long" I want to assert that txt_Program_ProfileName, read as a TextEdit, has a SelectionLength of 300 after the rejection. That pins down that the invalid name is selected in full rather than cleared or partly selected. It sits beside the existing checks: the single warning message, the untouched taken file, and the save button still enabled. The other profiles in the theory keep only those shared checks.